When a conversation started on the desktop is open and still has no Android id, incoming conversation data is dropped entirely if either the open view or the incoming conversation has more or fewer than one address. Group conversations synced from the phone can then go missing. Every incoming conversation should still be stored. Only the upgrade of the pending desktop view should be skipped in that case.

Under the lock on ConversationStateSyncRoot, the code checks whether the open view model's AndroidConversationId is -1, which marks a desktop-started conversation not yet assigned an id by Android. Inside that branch, it returns early when the view model or conversationData does not have exactly one address. The existing comment already admits that this return skips storing the conversation, not just the upgrade. So while a new conversation is open, any incoming multi-address conversation is silently lost.

The address-count condition belongs to the decision to upgrade, not to the whole method. I'm folding the two Length == 1 checks into the outer if. A mismatch then skips the upgrade block and continues to the storing code that follows. The phone-number comparison inside still runs only when both sides have exactly one address, so First() stays safe. I still need to check whether the rest of the upgrade block has its own early returns that drop data in the same way.

A test should open a view with id -1 and feed in a two-address conversation. It should assert that the conversation is stored and the view is not upgraded. A single-address match should still upgrade.